When several mailboxes are created in one batch, the service only checks each username and SMTP address against mailboxes that already exist. If two entries in the same request share a username, primary address or secondary address, validation does not catch it. The batch should instead be rejected with the same "username exists", "primary email exists" or "secondary email exists" messages used for existing conflicts. Matching should ignore case. The unique user ID on the mailbox attributes should also be assignable, not read-only.

In the batch create method, each `MailboxAttributes` entry goes through `ValidateInputs` and then through `WebServiceValidationManager.CheckOutUsername` and the related address checks. All of these compare against mailboxes that already exist. No entry is compared with the other entries in the same request. Two entries with the same username, or one entry whose primary address is another entry's secondary address, both pass, and the conflict only shows up later or not at all. I will add two case-insensitive lookups that live for one call: one for usernames already seen in the batch and one for email addresses seen so far, with primary and secondary addresses sharing the same set. Each entry is checked against these before the existing-mailbox checks run. I reuse `TextIDUsernameExists`, `TextIDPrimaryEmailExists` and `TextIDSecondaryEmailExists` through `MailboxRemoteManager.GetTextWithParameters`, so callers get the same messages as for a clash with a stored mailbox.

I use `StringComparer.OrdinalIgnoreCase` because usernames and addresses differing only in case should count as the same. I check all of an entry's secondaries before adding any of them, so the check compares against earlier entries only. A null `SecondarySMTPAddresses` is skipped. A null username or primary address would make the lookups throw, so I should confirm that `ValidateInputs` probably rejects those first. I will also make `UniqueUserID` settable by adding a setter to the property. I should check how callers populate it.

Tests should cover these cases: two entries whose usernames differ only in case are rejected with the username message; an entry whose primary matches an earlier entry's secondary, and the reverse, is rejected with the matching message; a batch of distinct entries still validates. I also need to confirm that no mailbox is created when the batch is rejected, since creation probably happens only after this loop.